The generated calendar ActiveX wrapper is hard to read. Each event's private handler list has a name almost identical to the event-argument type it carries, so "_DCalendarEvents_OnDayDblClickEvent" can mean either. The add/remove accessors use throwaway locals called handler, handler2 and handler3 that say nothing about their part in the lock-free update, and the remove accessors end with a pointless return. I want names that say what each field and local holds, consistently across all six events, with no change to how subscription, unsubscription or raising behaves.

Every event on this wrapper (OnDayClick, OnDayDblClick, Activate, OnRightClick, OnDayClickUnicode, OnDayDblClickUnicode) keeps its subscribers in a private delegate field. The add and remove accessors update that field with a compare-and-retry loop. They read the field, combine or remove the incoming delegate, and call Interlocked.CompareExchange. They loop until the value handed back is the same object they started from. The matching Raise methods check the field for null and invoke it with the sender and arguments unchanged.

The trouble is naming, not logic. The fields are called things like _DCalendarEvents_OnDayDblClickEvent, and RaiseOnOnDayDblClick takes a parameter whose type is also _DCalendarEvents_OnDayDblClickEvent. So the same token names a type and a field in one method, and you have to check "this." to tell them apart. Inside the loops, handler, handler2 and handler3 hide the fact that one is the latest value read back from the field, one is the snapshot the pass started from, and one is the new list to publish. The remove accessors also end with a bare return in a void body, which does nothing and only makes them look different from add.

I'll rename each field after its role, a list of handlers for that event, in lower camel case so it can't be mistaken for the event-argument types. The loop locals become current, expected and updated, which match CompareExchange's own argument roles. The loop condition then reads as "retry while what came back isn't what we expected." I'll drop the trailing returns. The existing comments on OnDayClick's accessors and on the Raise methods already describe the behaviour in role terms, so they stay as they are and now match the code. I'm not replacing the explicit accessors with field-like events, even though the compiler would emit much the same loop. That would remove the place those comments live and alter the generated code more than a readability pass should. A lock would change the concurrency behaviour, which isn't what I'm after.

Nothing semantic changes, and that needs care. Delegate.Combine with a null first argument still returns the new value. Delegate.Remove still takes out only the last occurrence, leaves the list as it was for an unknown handler, and leaves null when the last one goes, so the null checks in the Raise methods still cover the empty case. The reference comparison through object casts stays, so the loop still exits only when this pass's exchange actually landed.

The Raise methods in this file read the fields by name, so all six have to switch to the new names together with the declarations. I should search the project for any other use of the old field names. The event multicaster probably calls the Raise methods rather than touching the fields, but that needs a look, and so does anything reaching these private fields through reflection or by string name.

A test should hold the behaviour steady. Subscribing one handler and raising should call it once with the same sender and argument objects. Adding a handler twice should call it twice, and it should take two removals before it stops firing. Removing a handler that was never added should be harmless, and removing the last one should make raising a no-op. Subscribing from many threads at once should lose no one. OnDayClick and OnDayClickUnicode, and the two double-click variants, should stay independent of each other.